When the comments modal fails while loading in OnAppearing, the exception only goes to System.Diagnostics.Debug.WriteLine, so it disappears in release builds. The failure should be recorded through the app's structured logging, as the view models already do, so that real-world load failures can be diagnosed.

Today CommentsModal catches any exception thrown in OnAppearing and passes it to Debug.WriteLine. That output exists only in a debug session, and it skips whatever logging providers the app has set up. The view model already gets an ILogger<CommentsModalViewModel> from NavigateToActivityCommentsModalService, so the page is the gap. I'll add an ILogger<CommentsModal> constructor parameter, store it in a readonly field, and call LogError with the exception and a "[{Method}]: {Message}" template naming OnAppearing.

The page isn't built by DI; the navigation service news it up. So that call site has to resolve the logger from its IServiceProvider with GetRequiredService. LikesModal has the same pattern and the same weakness, so I'll change it and its navigation service the same way. Any other place that constructs these pages probably needs a look too. A test should confirm that an exception during appearing reaches the injected logger at error level and is still swallowed, so the modal doesn't crash.